Condition rules on pipe fittings hold values written with a comma as the decimal separator, such as "4,5" cm. We need a guarantee that such a value is read as 4.5 and not as 45. Otherwise, diameter thresholds written the usual Portuguese way would silently match the wrong pieces.

The existing tests for AvaliadorCondicoesPeca.PrimeiraQueCasa use values like "1,5" in metres. Those don't show whether the comma is taken as a decimal point or dropped as a thousands separator, because a 1,5 m diameter fails both ways. If the value text is parsed with a culture that treats the comma as grouping, "4,5" becomes 45. A rule written as "maior que 4,5 cm" would then be compared against 45 cm, and an ordinary 50 mm pipe would never match. I still need to look at how the evaluator parses the value, but this change only adds a test.

The test uses a "Registro Gaveta" with a diameter of 50 mm, stored in feet as 50 / 304.8. It has a single condition, "Diametro maior que 4,5 cm", and expects that condition back. The numbers are chosen to split the two readings. 50 mm is above 45 mm, so the decimal reading matches. 50 mm is below 450 mm, so the thousands reading returns null. Using cm rather than m also checks the unit conversion on a non-base unit.